In the standalone program, the note sheet list shows only the sheets that already have stored notes. If sheet 1 has no notes but sheet 2 does, sheet 2 appears at position 0. Notes then get applied to, or shown for, the wrong sheet. The list should line up with actual sheet numbers.

Right now, when _swDmDoc is set, PopulateNoteSheetList adds one sheet entry for each key that CheckSheetsForNotes(false) returns, and no other sheet entries. That makes the list dense. Per the doc comment I'm updating, ApplyNotesFromUI and SetNoteVisibilityForSelectedCategories take the sheet number from the selected position, so any gap in the stored sheets moves every later sheet onto the wrong number. The pending notes and the new-notes entry that come after the sheets are left as they are. I make sheet n sit at index n-1 by listing 1 through the highest numeric key. The cleaner alternative would be to have those consumers read SheetName, but that touches more code, and the position convention is what they rely on now.

Keys that don't parse as integers are probably stored view names. They can't be placed by number, so they go after the numbered range and keep their order. With no numeric keys the range is empty, because DefaultIfEmpty(0) yields 0 and Range(1, 0) is empty. A test should check that stored sheets "2" and "4" produce entries 1 through 4 in that order, and that a non-numeric key comes after them.